Services using our NetDataContractSerializer behavior will deserialize any type an incoming message names, even types unrelated to the operation. Reading should accept only the operation's declared and known types and what they are built from, and reject anything else with a SerializationException.

Both CreateSerializer overloads currently return a bare NetDataContractSerializer. It resolves whatever assembly and type name the message carries and instantiates it. The type and knownTypes arguments WCF passes in are ignored. That is the gap: the contract is known at this point, but nothing checks incoming types against it. Going back to DataContractSerializer would restrict types, but it would lose the full type fidelity this behavior exists to provide. So I'm keeping NetDataContractSerializer and setting its Binder to a new ContractSerializationBinder built from type and knownTypes, identically in both overloads.

The binder has to handle some edge cases. Arrays and generic types must be walked to their element types, generic definitions and arguments. The serializer's abbreviated core-library name "0" must map to mscorlib. The types that fields refer to, other types from the contract's own assemblies, and probably a few simple value types must also pass. The test should round-trip a contract type as before. It should then write a StringBuilder with a plain NetDataContractSerializer and confirm that reading it throws SerializationException.